The growth screens look up the experience each level needs, using a flat array indexed by level. Today the level data lives only in AccountLevelInfo rows, so those screens have nothing to read. They need per-level exp values exposed in level order, under the names they already use.

Right now DataManager keeps account level data only as AccountLevelInfo, a static array of stAccountExp holding one row per level from 0 up to m_AccountMaxLevel, read from AccountExpTable. The growth screens probably index a plain int array by level under three different names: m_nCharMaxExp, m_rgExpTable and s_nUserLevelup. Nothing provides those today. I could fill separate int arrays at load time, but then they could drift out of step with AccountLevelInfo. Instead I'll derive them with Array.ConvertAll over each row's m_Exp, and make the other two names alias m_nCharMaxExp. That keeps one source of truth, and the file already exposes other tables through similar getter properties.

The cost is that every read allocates a new array. That is fine for UI use, but I need to check that no caller reads it inside a hot loop. Before the table loads, AccountLevelInfo is an empty array, so callers get a zero-length array. Indexing it by level would throw, and those call sites still need a look. The file needs System imported for Array. A test should check that element i equals AccountLevelInfo[i].m_Exp, that the length matches, and that all three names return the same values.